Two problems in the interface builder's runtime layout. First, a project can contain several camera devices, but every camera viewport on an interface always shows the first camera in the project. The camera a user picks for a viewport should be the one that appears, and the first camera should only be the fallback when none is picked. Second, the background image is often sized wrong or invisible, because it gets placed before the layout has any real size.

For the camera case, the code takes the first entry returned by FormMainMenu.GetConfigurationFormByType("CameraDevice") and passes it to UCCameraViewPort. It ignores cfg.CameraTitle, which is where the viewport records the camera it wants. I want to look up the camera whose Title matches cfg.CameraTitle, ignoring case, and fall back to cameras[0] when nothing matches. The fallback covers older projects with an empty or stale title, and cases where the user renamed or removed that camera. Because of it, existing interfaces whose title matches no camera behave exactly as before. The DoesConfigurationFormTypeExist guard still protects the [0] index. I should check that cfg.CameraTitle can be null, since calling Title.Equals(null, ...) just returns false and falls through to the fallback. A null Title on a camera form would throw, so I need to check whether that can happen.

For the background image, the rectangle uses _layoutInterface.Width and Height. Those are the laid-out size, which can still be -1 before the first layout pass. The ratios used elsewhere already rely on WidthRequest and HeightRequest, so I'll size the image from those too, for consistency. Tests should check that a named camera is chosen out of several, that an unknown title falls back to the first camera, that a title differing only in case still matches, and that the image rectangle equals the requested size.